Exporting a query result to the spreadsheet fails whenever the result is an array or a non-generic collection, because column discovery only works for types that carry generic arguments directly. Exports should produce proper columns for any enumerable result, such as arrays, lists, custom collections or plain non-generic sequences, instead of throwing.

Right now, when mydata is an IEnumerable, the columns come from mydata.GetType().GenericTypeArguments[0]. That only works when the runtime type is itself a closed generic like List<T>. An array such as Foo[] has no generic type arguments, and neither does an ArrayList. So the indexer throws. A class that derives from List<Foo> without being generic itself fails the same way, and a type like Dictionary<K,V> would pick K instead of the element type. The real question is "what is the element type", not "what is the first generic argument".

I'll resolve that in a small helper. It checks the type itself, then its interfaces, for a closed IEnumerable<> and takes that argument. Arrays implement IEnumerable<T>, so they are covered. If no generic form exists, it uses the runtime type of the first non-null item. Failing that, it returns typeof(object), which has no public properties, so an empty non-generic result still saves with no columns. A test should pin down arrays, a non-generic list, a subclass of List<T>, and an empty ArrayList.